The block that restores the environment-specific variable list file from its saved original uses numbered placeholder names, such as service1 and sourceDestinationDictionary1. They say nothing about what the client and the copy map are for. I want these locals renamed so the repair step before the POD update reads clearly, with behaviour unchanged.

This step builds an UpdateWcfServiceClient and a one-entry dictionary that maps orgdestinationVaribaleFile to destinationVaribaleFile2. It passes the dictionary to CopyLocalPacakgeToInstallCache and then closes the client. The names service1 and sourceDestinationDictionary1 look like leftovers that were numbered only to avoid clashing with other locals. A reader has to trace them back to learn that they exist solely to recopy the variable list file. I'll rename them to variableListCopyService and variableListCopy. Related files get the same treatment: numbered or vague locals such as productSourceInfo1, patch2, prefs and prefs2 become names tied to their role.

I'm keeping this a pure rename. The odd spellings in orgdestinationVaribaleFile, destinationVaribaleFile2 and the CopyLocalPacakgeToInstallCache method stay as they are, because fixing the method name would reach beyond this file. I'm also not adding a using block or other error handling around the client, since that would change behaviour. The new names must not collide with other locals in the same method, which still needs a check. No new test is needed. Existing coverage of the variable-file repair path, if there is any, should keep passing: the same source-to-destination pair is copied and the client is closed afterwards.